The insured-name parsing block uses the opaque locals str1 and str2. Anyone reading it has to puzzle out which is which. Rename them to say what they hold, the first ten characters and the remainder of the name, without changing how _insuredName is built.

When the name has no comma, this block cuts it at index 10 into str1 and str2. It trims the trailing whitespace from each piece. If the two trimmed lengths add up to exactly 30, it cuts str1 down to its first 9 characters. It then joins the pieces with a single space into _insuredName. The names str1 and str2 say nothing about this, and the nearby variable str makes them harder still to tell apart. I'll call them headPart and tailPart. Other files are getting the same treatment, where text, flag and num become descriptive names.

This is a rename only. The Substring bounds, the comma check, the sum-to-30 condition and the else branch that keeps name as it is all stay the same. Names shorter than 10 characters would still throw at Substring(0, 10), just as they do now. A test should feed in a fixed 30-character name, with and without a comma, and check that _insuredName comes out identical.